An exclusive message write does not wait for ordinary writes. It can start while an ordinary write is still running, so the two may overlap. An exclusive write should begin only after any running ordinary write has finished, and the reverse should also hold.

Today `UseExclusiveWriterAsync` waits on `_exclusiveLocker`, while ordinary writers probably wait on `_locker`. The doc comment on `_locker` says the two kinds of writer wait on separate semaphores, so holding one never blocks the other. That is exactly the fault. An exclusive writer only shuts out other exclusive writers and says nothing to an ordinary writer already in progress. I want the exclusive path to acquire `_locker` and release it in its `finally`. Then both kinds of writer share one gate. `_locker` is created with an initial count of 1, so only one holder can be inside at a time. The timeout and its "storage write lock" message stay as they are.

I still need to check what else uses `_exclusiveLocker`. If nothing does, the field is dead and can go later. I also need to confirm that `UseWriterAsync` really takes `_locker`, and rewrite the `_locker` comment to describe the shared wait. A test should start an ordinary write that blocks on a `TaskCompletionSource`, then start an exclusive write. It should assert that the exclusive write does not finish within a short delay, then release the ordinary one and check that the exclusive write completes.